Everything under the Services namespace sits in one flat bucket, and the models are mixed together in the same way. That makes the code hard to navigate and awkward to test. The goal is to split services into business, data and hardware areas and models into entities and DTOs. The sync-and-stock service should then live in the business area.

Right now this product sync-and-stock service is declared in PDV_Galdelia.Services and pulls every model in through PDV_Galdelia.Models. That worked while everything shared one namespace. Now the entities (Produto and the like) move to Models.Entities, the API shapes move to Models.DTOs, and the database access moves to Services.Data. So this file needs to declare PDV_Galdelia.Services.Business and import Entities and Services.Data. ProdutoPagina and RespostaLoginPaginada are the only DTOs it uses. I bring those two in with using aliases instead of importing all of Models.DTOs, probably so no other DTO names can clash with the entities. I keep the PDV_Galdelia.Models import because some types there may not have moved yet, and that still needs a look.

The sibling services are CaixaService, the fechamento and cupom services, and ImpressaoService, which goes to Hardware. Each of them needs the same namespace and using updates, and so does every caller. The new tests should pin down that the product upsert keeps the first entry for a repeated Id. They should also check that it trims barcodes, stores a blank barcode as empty, and updates the row when the product arrives on a later page.